HasFAIMS in the assay refinement writer decides whether acquisitions carry a FAIMS compensation voltage by comparing each FAIMSCV against double.MaxValue. It hard-codes a sentinel instead of using the "no CV" value the Report side already defines. If the two ever differ, FAIMS columns and attributes would be written, or left out, wrongly. The check should use the same shared "no CV" definition as the rest of the code. Separately, the method-writing loop names its per-acquisition counter counter1, which hides that it produces the MS3 GroupID. It should have a name that says what it is.

Right now HasFAIMS returns false for an empty list. Otherwise it returns true only if every acquisition's FAIMSCV is strictly below double.MaxValue. The doc comment explains that double.MaxValue is "the value treated here as no CV". So a list that mixes acquisitions with and without a CV gives false, and no FAIMS output is written. The problem is the literal. The meaning "no CV" already has a named home, Report.INVALID_FAIMS_CV. Keeping a separate magic value here means this check depends on someone remembering to keep the two in step.

I'll compare against Report.INVALID_FAIMS_CV and keep the strict less-than, the empty-list early return, and the all-or-nothing rule for mixed lists. I'll also reword the summary so it names the constant rather than double.MaxValue. I don't want to change the comparison to != or add a tolerance. A strict "below" keeps the current behaviour as long as the constant is the maximum, and that is probably what it is. I still need to check the constant's actual value and confirm that whatever fills FAIMSCV uses that same constant for missing values. If the constant isn't the maximum, the less-than test would need another look.

The second point is naming only. In the method-writing loop, counter1 goes up once per acquisition, after both possible records are written. It is used as the GroupID on both the isolation record and the MassListRecord of an MS3 acquisition. Renaming it group_id says this directly. I'll update the comment after the loop too, which explains that it counts acquisitions, not records, so IDs run 0, 1, 2 in window order. Behaviour stays exactly the same: it still starts at 0, still increments per acquisition, and is still written with the same string interpolation.

A test should check that HasFAIMS is false for an empty list, true when every CV is a real value, false when any acquisition holds Report.INVALID_FAIMS_CV, and false when all do. For the export, a test should check that MS3 acquisitions get GroupIDs 0, 1, 2 in window-center order, and that both paired records share each ID.